Tutorial flows cannot yet tell a static popup to appear, advance or go away through the tutorial event board, because popups have no event values to dispatch. Flows need to push, advance, remove and deepen popups over the board without holding direct references to them.

The popup class here, probably UIPopup, so far holds only layout pieces: a placement enum ending in Top and the serialized PrefabHandle. The new board keys its listeners by any Enum value and hands out Event objects that carry a Type and an untyped Data. Nothing yet gives popups event values of their own, so a tutorial flow has nothing to dispatch that the tutorial static popup component could subscribe to. I am nesting an EEvent enum in this class with AddDepthIncrement, Push, Next and Remove, so listeners can refer to UIPopup.EEvent.Push and the like. I am also adding a PopupEvent subclass of the tutorial Event. Its constructor takes a UIStaticPopup, so the data is always a popup, and its Popup property returns it typed, which avoids casting at every call site.

The board compares boxed enums, and values of different enum types do not compare equal, so these keys should not collide with other event enums. Listeners still read Data with "as", so an event carrying some other object is ignored rather than throwing. Nothing subscribes to AddDepthIncrement in the listener component, so whatever should handle it still needs a look. A test should check three things: a dispatched Push PopupEvent reaches a Push listener, a Push listener gets nothing when a Remove event is dispatched, and Popup returns the same instance that was passed in.